After the view model fetches fresh pre-calibration data from the hub, the steps receive it, but CheckForPreCalibration still tests the value the view model held before the fetch. The check should reflect the hub's current data, so its warning appears or stays silent correctly.

In the branch that calls RetrievePreCalibrationData on _grpcService.HubInterface, the reply is stored in a new local named preCalData. That local hides the field of the same name. The data is published through NewPreCalibrationDataReadyForSteps, so the steps get it, but the field keeps whatever it held before. CheckForPreCalibration reads the field and tests it for null. A hub reply that carries no pre-calibration data is therefore not caught by that check unless the field already held null, and the MessageBox warning otherwise does not show for it. The fix is to assign the reply to the field instead of declaring a local. The publish call stays the same and now passes the field.

I also reword the comment in CheckForPreCalibration. The field keeps its empty default only until a hub has connected, not permanently when construction ran without a connection. A test should pin down that after the fetch, a reply with null PreCalibrationData makes the check fire, and a non-null reply keeps it silent.